The scene built in code for the sample story is missing pieces that the story relies on. There is no "meta" story layout. The packing panel's backpack and button groups have no show/hide fades. Nothing loads FMOD sound banks, so the city music never plays and the road's `>>> audio switch=` cannot swap to the travel bank. The built scene should supply all three so that the packing, look and audio scenarios play through without the Unity editor. The travel bank should replace the city one, and a common bank should stay loaded for both.

The scene builder makes one layout, with choice pools named `<id>_<kind>Choice`, for each entry in Layouts. Right now that array only holds "story" and "travel". The story probably diverts into a "meta" layout as well, so I add it to the array and let the existing loop build its canvas group and pools. I don't want a hand-built special case for it. The packing panel already gets CanvasGroups on its backpack and buttons, but they have no fades. The panel probably triggers "show" and "hide" on them, so I reuse the Fade helper to give each group a 0→1 show and a 1→0 hide, the same way other panels are set up.

For audio I add a "Sound banks" root with a SoundBankSwitcher. Its options are one child StudioBankLoader per named option, "city" and "travel". Each loader lists SoundBank_Common plus its own bank. I put Common in every loader rather than in a separate always-loaded loader, because that keeps the switcher as the only owner of bank lifetime. The catch is that the switcher has to unload only the banks the new option doesn't share. Otherwise Common would be dropped and reloaded on every switch, and events playing from it could be cut off. The option names must match what `audio switch=` passes, so the road probably asks for "travel".

The tests should pin these down. Clicking "Camera" packs it and shows its divert text, and clicking "Linen shirt" takes it out again. The market switches to the travel layout and applies the day palette. After the trip, RuntimeManager.LoadedBanks holds Travel and Common but not City, the ruins ambience is playing, and no music is.